The AI analysis for the warehouse dashboard returns no screens. Its ScreensJson is an empty array even when the request carries per-field statistics. A user expects one screen for each field of those statistics, picking the rows at or above that field's median, so there are starting filters to act on.

Today the result's ScreensJson is always "[]", and the test pins exactly that. The request already carries statistics per field, here "% Chg" and "Volume" alongside TodayMetrics and GroupBreakdowns. The analysis should derive a screen from each such field instead of leaving screens empty. Each screen is named "Above Median" plus the field name and selects rows at or above the median. I am keeping it to one screen per field rather than several thresholds. That makes the output predictable and easy to assert. The order follows the statistics' field order.

The test should check the screen names and their order. It should not compare the whole JSON, because the filter details may reasonably change. So it parses ScreensJson, pulls each element's "name", and compares the list to "Above Median % Chg" and "Above Median Volume". Whatever builds the screens probably still needs a look where the statistics are read, and an empty statistics set should probably still give "[]".